In StickerParticle, both Spawn overloads take an optional callback parameter named OnTap, and it is stored in the ActionTapped field. That name reads like an event handler method rather than a callback argument, and it does not match the field it fills. The parameter should be named so it clearly corresponds to ActionTapped, with no change in behaviour.

Right now the first Spawn overload assigns its optional System.Action parameter, OnTap, to ActionTapped. The overload that also takes NewScale just forwards everything except NewScale, OnTap included, to the first one. The mismatch between OnTap and ActionTapped makes it harder to see where the callback ends up. OnTap also looks like a Unity-style message or handler method name, not a parameter. Renaming the parameter to actionTapped in both overloads fixes that, since it matches the field apart from casing and follows the camelCase used by targetPosition and originPosition. I'll keep AutoTap and NewScale as they are so the rename stays narrow.

Positional callers won't notice any difference. Any caller that passes the argument by name, as OnTap:, will stop compiling, so I still need to search the project for that before making the change. The forwarding call inside the NewScale overload has to use the new name too. Nothing about behaviour changes: ActionTapped still gets whatever callback is passed in, and it still gets null when none is given.